The data classes for the annual review and zakat estimate (stock lines, zakat options, the annual summary and the estimate result) are declared at the top of the annual review logic file, mixed in with its static methods. They should live with the project's other shared model classes, so every part of the code finds the data shapes in one place.

At the moment the file declares AnnualStock, ZakatOptions, AnnualSummary and ZakatEstimate as sealed classes before the static AnnualReview class. Each is a field bag: an item and name with quantity, unit price and an include flag; gold gram price, personal assets and debts, rate and ownership percent; the year's sales, returns, cash, bank, POS, receivables and the warnings list; and the computed stock value, nisab, base and nullable amount with a status. None of them has behaviour. The project probably already collects its plain model types, such as Entry, DocumentLine and the report classes, in a shared model file, and these four do not belong in logic code.

I'll delete these declarations from this file and recreate them unchanged in that shared model location: same names, same fields and the same initialised lists. Authorize and the rest of AnnualReview keep referring to the types by name. Because the namespace stays the global one, callers need no new using directives. I still need to check that nothing declares them twice. A test only has to confirm that everything builds and the annual summary and zakat estimate give the same results as before.